The follow camera in the host setup keeps the same pitch at every zoom level. Zoomed in, it should sit low behind the ball. Zoomed out, it should tilt up to look down on the course. As it is, the wide view frames poorly.

The host setup builds the follow camera on one GameObject. It adds DirCamera and fills its cutoff mask and cutoff tags through Kit.Set. It then adds TrackingCamera and TranspMaker and reads CameraSettingsHelper. Nothing tells DirCamera how its pitch should follow the zoom scale, so the pitch never changes with the zoom. DirCamera probably already has minAngleScale and maxAngleScale fields of type CamScale for this. I can set them the same way as the other fields instead of adding a new mechanism: scale 0.2 maps to 10°, and scale 0.8 maps to 40°. I expect DirCamera to interpolate between these two points, and that still needs checking.

This changes other camera tests. The follow-camera test should check that the camera pitches 40° fully zoomed out and 25° at scale 0.5. At 40° the camera no longer stands behind the back wall, so the wall-cutoff check moves to a downward drag, where the camera should still be pulled in front of z = -20. The see-through tree test also needs a downward drag first to bring the camera back behind the ball.